Some scene-transition tests check only the first scene the click visits and then read Game.sceneName. The play-day test sets Game.slotNum directly and reads UserData instead of loading the slot. These tests should assert the whole route and what the player sees.

Today the SaveSlot3 test checks three things: the output does not mention OpeingMagicCube, the first scene visited is LoadingScene, and Game.sceneName ends up as WorldScene. That leaves gaps. An extra scene between the two would still pass. The play-day test writes "playday" as 4, boots, sets Game.slotNum = 1, and reads SingletonObj<UserData>.instence.playDay. That skips the real load path and never checks what the world screen displays.

I'll compare the full ScenesIn list against exactly LoadingScene then WorldScene. That one assertion also rules out OpeingMagicCube. The opening-scene test gets the same treatment after "wait 0.5". For the play-day case I'll drive the UI instead: click Campaign, click SaveSlot1, assert Scene is WorldScene, and check that "show" contains "WorldManager/Day: Day 4". That pins the saved day to what the player actually sees, not to an internal field.